The Android NearBy layer is mostly stubbed: LE connect, write, read and stream calls just return fixed values. The Bluetooth LE path needs to work end to end with a peer. That means connecting over GATT, exchanging packets, reading the user id and writing stream data. Tests need to exercise it against a peer device.

Today the GATT server's service exposes only the CID characteristic, and it is write-only: GattProperty.Write with GattPermission.Write. A peer can push packets but cannot read anything back, and there is nowhere to send stream data. The interface wrappers now route the LE stream write to WriteDID, so the server needs a second characteristic, DID, that accepts those writes. Reads of CID are meant to answer with the user id, so CID has to carry Read in both its properties and its permissions. Leaving the permission off would make reads fail even though the property is advertised. I am keeping CID for packets and putting stream data on DID, rather than multiplexing both onto one characteristic. That keeps the two kinds of traffic apart, and I will note the split in a comment. The read handler itself still needs a look to confirm it returns the user id.

Separately, the connect path calls Communicating(10000). The connection step belongs to requestConnection, so I am switching the call to that with the same 10000 timeout. A test should pin down two things. First, a peer can connect, read the user id from CID, and write to both CID and DID. Second, the connect attempt reports success.